Tracks in a playlist come back in the order their entries were created, not the order the user set. A track inserted at a position, such as put in front after the others, shows up at the end. The playlist should list tracks in the user's chosen order.

The SQL_GET_PLS_TRACKS query joins tblEntries, tblDetail and tblRating, filters on the playlist and the user, and sorts by tblEntries.Entry_ID. Entry_ID is probably an identity that only grows, so it records insertion history, not position. tblEntries already carries an Order_ID column for the position in the list. Any track placed somewhere other than the end therefore comes back in the wrong place. The fix is to sort by Order_ID. I also update the summary comment, which currently says Entry_ID keeps the playlist's order. I prefer this to sorting the rows in code, because the column already holds the answer. I am not adding Entry_ID as a tiebreaker. It would only matter if two entries in the same list could share an Order_ID, and that still needs a look.

The test fixture currently has Entry_ID and Order_ID agreeing for playlist 1, so it cannot tell the two sorts apart. I reshape it so track 6 has the highest Entry_ID but Order_ID 1. The content page should still list tracks in the order 6,1,4, with the position and rating columns lining up with that order.